The tool-button dropdown control still builds only as Silverlight code, under the old GarteTo.Reporting.Silverlight.MsReporting.Client namespace. It should live in the shared GarteTo.ReportingServices.Viewer.Client namespace like the rest of the viewer, and it should compile and behave the same under WPF. That means selection-change notifications, popup placement within the page, and detection of focus inside the control all have to work there.

The control has three Silverlight-only dependencies. When the selection changes, it builds SelectionChangedEventArgs from just the removed and added lists. WPF has no such constructor: the args are routed and need the routed event, so I pass Selector.SelectionChangedEvent. To place the popup, it measures Application.Current.Host.Content as the page; WPF has no plug-in host, so I use Application.Current.MainWindow as a FrameworkElement and read ActualWidth and ActualHeight from it as before. To decide whether focus is inside the control, it calls FocusManager.GetFocusedElement() with no arguments. WPF's FocusManager needs a focus scope, and logical focus per scope is not the same as real keyboard focus, so Keyboard.FocusedElement is the closer match. The existing walk up visual and logical parents stays unchanged, and it should still reach the control from elements hosted in the popup.

Some edge cases need a look. MainWindow can be null, for example when the viewer is hosted without a main window, and then the placement code would throw. Also, a window's ActualWidth probably includes its chrome, so placement may be slightly off compared with the client area. The namespace rename must match the sibling files and any XAML that references this type. Tests should check that SelectionChanged fires with the correct removed and added items, that focus inside the popup counts as inside the control, and that the popup stays within the main window's bounds.